The CaterpillarAI coroutines for putting the caterpillar to bed and for sending it to the skateboard use cryptic local names. A variable called `tree` actually holds the bed leaf. In the skate tween, `t`, `t2`, `d`, `st` and `st2` stand for a target position, elapsed time, a duration and two yaw angles. There is also a redundant cast on the sleep-particle instantiation. This makes the movement and rotation code hard to follow and easy to get wrong. I want these names to say what they hold and the cast dropped, with gameplay behaviour left exactly as it is.

Right now the sleeping coroutine looks up "TreeTrunkBed-Leaf" and stores it in a local named `tree`, then sends it "startFromSleeping". The object is the leaf of the bed, not a tree. Anyone reading the SendMessage call would guess wrong about which object receives it. Further down, the sleep particles are created with `Object.Instantiate` and an explicit `(GameObject)` cast. `sleepParticlesPrefab` is probably typed as GameObject, and if so the generic overload already returns GameObject and the cast is noise. I'll confirm the field's declared type before removing it, because if it is declared as plain Object the cast is required.

The skate path is the bigger problem. It stores the skate agent's position in `t` and passes it to the camera and to `runToPoint`. After arrival it computes `direction` from `t`, then declares `t2 = Time.deltaTime`, `d = direction.magnitude*0.25f`, `st` for the starting yaw and `st2` for the yaw after the caterpillar is turned toward the target. The while loop runs while `t2 < d` and the activity is still "DND". Inside it, `Tween.Linear` handles position and `Tween.QuadOut` produces `divAngle`. With `t` and `t2` side by side, it is easy to mistake a position for a time. Nothing in the names tells you that `d` is a duration or which of `st` and `st2` is the start.

The fix is purely a rename. `t` becomes `targetPosition`, `t2` becomes `time`, `d` becomes `duration`, `st` and `st2` become `startYAngle` and `targetYAngle`, `divAngle` becomes `yAngle`, and `tree` becomes `bedLeaf`. I'm not restructuring the tween into a helper, even though the same QuadOut yaw pattern shows up elsewhere in this partial class. That would change control flow in coroutines that depend on frame timing, and readable names are all that's needed here. The crawl and ladybug-bump code in the sibling partial file is being cleaned up in the same spirit, with `time` and `duration` for its tween loop, so the naming stays consistent across the class.

Edge cases are about not changing semantics. The loop condition keeps its strict less-than and its "DND" guard. `time` still starts at `Time.deltaTime` rather than zero and still grows by `Time.deltaTime` each frame. The order of arguments to `Tween.Linear` and `Tween.QuadOut` must stay the same, and so must the `Mathf.DeltaAngle(startYAngle, targetYAngle)` direction. I also need to make sure the new local `time` doesn't clash with anything else in that scope. Inside the coroutine it only shadows nothing, since `Time` is the Unity class and the casing differs. The skateAgent target is read once, so renaming it doesn't change when it is sampled.

There are probably no automated tests around these coroutines. A manual check, or a play-mode test if one exists, should confirm three things. The caterpillar still lands exactly at the skate agent's position over a duration of a quarter of the distance. Its yaw eases from the start angle to the facing angle. Going to bed still triggers "startFromSleeping" on the leaf and spawns particles above the head one second later while the activity is "LayingInBed" or "Sleeping".